The play-mode test base class can load a scene and step frames. It has no easy way to reach scene objects by name. New level tests need to read named UI components, find parts of the level object whether they are shown or not, and check whether a level object's child is active. Without this, each test repeats the same lookups.

The base class Play gives tests Load, which calls SceneManager.LoadScene and steps one frame of 0.1 s, plus a frame-stepping helper. The upcoming level tests read things like a resource's "_text" label, "level_number_text" and "slot0_count", and they check a "reachable_mark" child on each CUniversalObject. Those lookups belong in the base class, so I'm adding three small static helpers. Get<T> uses Object.FindObjectsOfType<T> and takes the first component whose gameObject name matches. It only sees active objects, and it throws if nothing matches, which is fine for a test.

Hidden parts of the level can't be found that way, so Part goes through CommonIncludes.getChildGameObject on CLevelController.Instance's gameObject. I should check that it searches inactive children too. Shown uses transform.Find on the direct child path and reads activeSelf, not activeInHierarchy, so it reports the part's own flag. This needs System.Linq and the game namespace. The tests will pin the UI text values and the reachable-mark pattern.